The lift controller tracks whether the lift and its platform part are up with two flags named LIftbool and partbool. The first is oddly capitalised, and neither name says what the flag means. Anyone reading LiftUPDown or LifpartUPDOWN has to trace the tween targets to learn that "true" means raised. The doc comments also refer to these opaque names. The flags should have names that say what true means, and the comments should match, so that the toggle logic and its known pitfalls are easy to follow. Lift behaviour must stay exactly as it is.

Today the script holds two private bools. LIftbool is flipped by LiftUPDown: when false, the lift tweens to local Y 7.75 over five seconds and the flag becomes true; otherwise it tweens to 0.5 and the flag becomes false. partbool does the same job in LifpartUPDOWN for FortLiftPart, moving between 2.6 and 0.2244507 over two seconds. Start sets both to false. So "true" means the lift or part has been sent upward. The names hide that, and the capital I in LIftbool looks like a typo. I will rename them liftRaised and partRaised.

This is a pure rename. I will change the declarations, the initialisation in Start, every read and write in the two toggle methods, and the doc comments that mention the old names. I will not fix the behaviours the comments warn about. The flag flips as soon as the tween starts, not when it ends. LiftUp, LiftDown, liftPartUp and liftPartDown do not update the flags. Changing any of that would alter gameplay, and that is not what is asked. The fields are private, so no other class should reference them by name. Still, I will search the project for the old names in case something uses them, for example through reflection or a string, and I will check the other files changing alongside this one. Renaming a private non-serialized field does not affect saved Inspector data. The bools carry no SerializeField attribute, so the rename should be safe. The public FortLiftPart field is unchanged.

A test, if one exists, should pin down that the first call to LiftUPDown targets 7.75 and the second targets 0.5. The same goes for LifpartUPDOWN with 2.6 and 0.2244507. That confirms the renamed flags keep their meaning.